The data-access layer now offers a smaller set of parameter type names, and code across several modules still uses older or alternative ones such as StringN, Long, AnsiString, Int32, Varchar, Integer and Char. The registry update and history code (AggiornaAnagrafica and the history save into STDAnagraficheStorico) still uses the old names. Every query parameter there should use the current names, String for text and Int for identifiers and counters, so the code builds and behaves as before. The SQL, the values written and the history numbering must not change.

AggiornaAnagrafica builds a DataParameters set and then runs one of two updates. For Leads it updates CRMAnagrafiche, including E_MailPec. For Cliente or Fornitore it also writes only the PEC to STDAnagrafiche. Its parameters use DataType.StringN for every text field and DataType.Long for @IdAnagrafica. The history routine checks STDAnagraficheStorico for a row with the same IdAnagrafica and DataApplicazione. When it needs a new row, it increments maxRiga, binds it as @MaxIdRiga with DataType.Long, and binds the Old values with StringN.

The other modules in this effort move their parameters to DataType.String and DataType.Int. The CRM wizard also switches from WizardOperation.Next to NextState. Together these changes look like a realignment with a reduced set of names in the data library, so the names used here probably no longer match what the library expects. I still need to confirm in the library whether StringN and Long are gone or only deprecated. Either way, this file has to use the same names as the rest of the project.

The fix is a mechanical rename. StringN becomes String and Long becomes Int, in both the update method and the history method. I leave DataType.Date on @DataApplicazione alone, and every SQL string stays exactly as it is. I could add a helper that builds the address parameter set once, since the update and history code bind the same fields. I am not doing that: it would mix a refactor into a type-name change and make this step harder to check.

There are two risks to review. The first is Long to Int. I need to check how Entity.IdAnagrafica and maxRiga are declared and how Int is bound. If either is a 64-bit value or the column is bigint, a 32-bit parameter could fail or overflow on large ids. The second is StringN to String. StringN probably meant Unicode text. RagioneSociale, Indirizzo and Citta can contain accented characters, so I need to confirm that String binds as Unicode or matches the column type. Otherwise text could be silently changed, or index use on those columns could get worse. Null PEC or Cap values should still bind the way they do today.

The wider change touches many modules, and further files change too, so I should search the project for any remaining StringN, Long, AnsiString, Int32, Varchar, Integer or Char parameter types. I also need to search for WizardOperation.Next. Anything I miss will either fail the build or keep depending on the old names. Within this file the history comment stays accurate: existing rows 1, 2 and 3 give 4, and no rows give 1.

Tests should check four things. An update of a Leads record writes all fields and the PEC to CRMAnagrafiche. A Cliente or Fornitore save writes E_MailPec to STDAnagrafiche by IdAnagrafica. Saving twice on the same DataApplicazione follows the existing-row check. A first history save gets IdRiga 1, and the next one gets the previous maximum plus one, with the Old values stored. One test case should use accented text in RagioneSociale and Indirizzo and read it back unchanged from both tables. If there is a fixture with a large IdAnagrafica, it should show the Int binding accepts it.